When a column's MaxLength attribute is "Max", the generated SQL type has no length, so an nvarchar(max) column comes out as plain "nvarchar". That silently changes the column to a one-character type. Columns marked "Max" (in any letter case) should produce "(max)".

Right now the column's MaxLength attribute goes through int.TryParse into maxLength. A length is added only when maxLength > 0. "Max" does not parse, so maxLength stays 0 and dataType gets no suffix. A column declared as nvarchar with MaxLength "Max" is emitted as bare "nvarchar", which in SQL means length 1. The comment near the parse also says a non-numeric value adds nothing, and that stops being true.

I'll add a fallback branch after the numeric check. When the raw attribute equals "max" under a case-insensitive invariant comparison, it appends "(max)". I'm keeping TryParse as it is instead of replacing the parsing. Numeric lengths and a missing attribute, which still parses to 0 and adds nothing, behave exactly as before. I'll update the comment to match. Tests should check that "Max" and "max" give "(max)", that "50" still gives "(50)", and that a missing attribute adds no suffix.